The conversion tests run the add-in's progress forms by imitating a window manager. They raise each form's Activated event by hand. They also write a private Mono field so that the DialogResult a form set survives its close. Each form sets its result and then closes, and under Mono a close cancelled in between clears that result. The tests therefore pass only because of this workaround. I want each form to end its own dialog with the correct OK or Abort result, the same way on Mono and .NET. The tests should then only answer message boxes and still fail cleanly when a form's work throws.

Right now `closer_Tick` does two jobs. For each visible form from the add-in's assembly that it has not yet seen, it records the form in `activated`, hooks `KeepDialogResult` to FormClosing, and posts `Activate`. `Activate` invokes the protected `OnActivated` through reflection. If that throws, it adds the inner exception to `errors`, clears `Tag`, sets Abort and closes the form. Message boxes are read and answered No, or Yes when their text is in `yesTexts`. `KeepDialogResult` stores any non-None result in `results`. When a close goes through with the result cleared, it writes the stored value back into Mono's private `dialog_result` field, if that field exists.

The underlying problem is in the forms. `MakeBuzaiForm`, `MakeLevelForm`, `MakeTekinForm`, `GetMaterialsForm`, `DelRevitForm` and `MakeGridForm` all set `DialogResult` to OK early, while `Tag` still holds text. They may change it to Abort, then clear `Tag` and call `Close`. Mono raises the closing events as soon as DialogResult is set on a modal form. FormClosing cancels while `Tag` is non-empty, and a cancelled close clears the result. The harness was covering for a real difference between Mono and .NET.

I could keep the reflection hack and adjust it, but it depends on a private field name and on the order of events. Instead I will fix the forms. Each one keeps its outcome in a local `result`, clears `Tag`, and then assigns `DialogResult = result` as its last step. On a modal form, setting DialogResult ends the dialog on both runtimes. Because `Tag` is already empty, FormClosing does not cancel, and nothing gets cleared. The explicit `Close` becomes unnecessary in those six forms.

`ReadDataForm` is different because its handler runs on every activation and always ends with `Tag = "" : Me.Close()`. I will start `result` from the current `DialogResult`. Reactivations that skip the work then keep whatever the form already has, and the first pass sets OK or Abort. After that it clears `Tag`, assigns the result, and still calls `Close`.

With real activation, `closer_Tick` no longer needs `activated`, `results`, `Activate` or `KeepDialogResult`. It keeps the message-box branch. It also needs a fallback for a form whose work threw: such a form would wait forever. So when `errors` is non-empty, any open form from the add-in's assembly gets `Tag = ""` and is closed as a failed step. The `Visible` check goes away with the activation branch. `errors` is no longer filled by `Activate`, so I still need to check how an exception thrown inside a real Activated handler reaches `errors`. Without that, a throwing form would hang instead of being closed.

The branch also closes the Quavonia dialogs in `DifferenceConversionTests` once something has failed, which I think is acceptable. That class's summary should say the window manager activates the forms and the message boxes are answered by ConversionTests. The tests also now need a window manager on the display. The tests should check that a successful conversion returns OK from each form, that a failing step returns Abort to the calling command, and that a step which throws ends with its exception recorded rather than a hang.